DATEADD and DATEDIFF do not compile as written in T-SQL. Their first argument is a date part such as day, hh or month, but the compiler takes that name for a column reference. Queries like SELECT DATEADD(day, 1, GETUTCDATE()) should compile, with every usual date-part name and abbreviation accepted. The result types should be DATETIME for DATEADD and INT for DATEDIFF.

Today Validate on a function call only validates its arguments in the resolution context and then sets the data type from GetReturnType. For DATEADD(day, …) the parser gives the first argument as a ColumnReference named "day". Validation then tries to resolve it as a column, which is wrong, because the date part is a keyword-like name and not data. The fix is to spot that case before validating: if the function is DATEADD or DATEDIFF and the first argument is a ColumnReference, look its name up case-insensitively in a table of date-part names and swap the argument for a TimeInterval constant holding that part's length in DATETIME ticks. The VM then gets a plain number and needs no date-part code of its own.

Month, quarter and year have no fixed length, so I take mean values and accept that this is an approximation. The day-like parts (dayofyear, weekday and their short forms) all map to one day. A name that is not in the table stays a column reference and resolves or fails as before. The return types for DATEADD and DATEDIFF also have to go into the built-in function type table. A test should compile DATEADD(day, …) and DATEDIFF(hh, …) and pin down that the loads carry 864000000000 and 36000000000 ticks, and that the record types are DATETIME and INT.